When the gacha hands out an item at level 1, that item does not appear in the player's mastery list until something else happens to refresh it, so its mastery bonus is missing right after the draw. A levelled item should count towards mastery bonuses immediately.

The inventory code only sets UpdateMasterItemList when an item's itemMaster is 1. In SetItemInfo a level change only invalidates the evolution cache, and in the path that creates or updates an inventory entry a newly added levelled item only invalidates the evolution cache, while a level change on an existing entry invalidates neither cache. So GetAllMasterItemList keeps returning its cached contents after a gacha draw, even though the drawn item arrives at level 1 and should contribute. I could rebuild the master list on every read, but the cache flag already exists. The cleaner fix is to raise that flag whenever itemLevel becomes positive or changes. For existing items I only raise it when the level actually differs, and a negative argument still means "keep the value".

The gacha test pins this down. It first builds the mastery list from the party status, as the map does before the gacha. After the draw it asserts that the drawn item id appears in one of the list's values, which fails while the cache stays stale.